The databases API accepts every request but does nothing with it. Listing, creating, reading, resizing, deleting and importing databases, managing database users and their passwords and assignments, testing connectivity, and running backup, shrink and restore all return an empty result. The controller also drops the services it is given. Each endpoint should do its real work and answer in the same response format as the rest of the API. Until then, nobody can manage databases through the panel's API. The websites and log rotation endpoints have the same gap and need the same fix.

Today every action in this controller returns null. The constructor takes a database transaction, user permission, user, websites, email helper, servers, provider and customer setting transactions, and assigns none of them. So even if an action tried to do work, it would have nothing to call. The routes, verbs and Audit attributes are already declared and look right. Only the bodies and the wiring are missing. The fields such as `_dbTransaction` and `_userPermTransation` are probably already declared, and the constructor just needs to fill them. I assign all eight, including ones no action uses yet, so the controller matches what it is handed.

For the bodies, I delegate each action to one method on the database transaction and pass the result through `ProcessResponse`. Other controllers use that same response wrapper. One website action uses `ApiResponse` instead. I keep this controller uniform on `ProcessResponse` so errors and success come back in one shape. Putting the database logic in the controller is the other option, but the transaction interface is where the server calls live. Its summaries talk about asking the DatabasesService endpoint. The controller should stay a thin router.

Most calls pass `ConditionalApiUserId` as the caller scope. Create, import and add-user differ: they pass `ConditionalApiUserId` when it is greater than zero and fall back to `input.OwnerId` otherwise. This is how the websites add action picks an owner. A scoped user always owns what they create, and an unscoped caller names the owner in the body. Backup, shrink and restore all go through one `RunDatabaseTask` method with the task name "Backup", "Shrink" or "Restore". Restore also passes `input.BackupName`, and the other two pass null. Adding three near-identical transaction methods seemed worse than one method that takes the task name.

Edge cases matter here. The list actions bound from the query string can get a null DTO when no parameters are sent. For the database list, database user list and task list, I default to a new search DTO. The two system listings pass `searchDto` through as bound, so the transaction needs to cope with a null there, and I should check that. The body-bound actions read fields directly: `input.SizeMb`, `input.Password`, `input.DatabaseUserIds`, `input.DatabaseIds`, `input.BackupName`. The owner fallback also reads `input.OwnerId` whenever there is no scoped user. Whether model validation stops a missing body before it reaches these reads still needs a look.

Other parts have to change too. The transaction interface must declare every method the controller calls, with signatures that line up: `ListDatabases`, `GetUserDatabases`, `AddDatabase`, `UpdateDatabaseSize` taking a long, `DeleteDatabase` returning a bool result, `AssignUsersToDatabase` taking a list of ints, and the rest through `RunDatabaseTask`. The implementation must provide them. The websites and log rotations controllers get the same treatment. Log rotations scopes by `_userPermTransaction.GetOwner(ApiUserId)` instead of `ConditionalApiUserId`.

Tests should pin down the wiring. Each route should call the expected transaction method exactly once, with the route id and the caller id. With a scoped user, add, import and add-user should pass that user's id. With no scoped user (id zero), they should pass the body's `OwnerId`. A request with no query string should hand the transaction a non-null default search DTO on the three defaulted list routes. Backup, shrink and restore should pass the right task name, and restore should pass the backup name through. A test should also confirm that an action uses the transaction given to the constructor, so the assignments cannot be lost again.